The volume and mute helpers report success even when they do nothing. If the default render endpoint cannot be acquired, or no audio session matches a process (neither by process id nor by executable path), the work is silently skipped and the caller still gets a success result. A per-process mute query, for example, comes back true with isMuted false for a process that has no session at all. Callers cannot tell "done" from "nothing happened." The helpers should report failure whenever the volume control was never reached, and return the real result when it was.

Each helper presets its result variable and then hands a callback to GetAudioEndpointVolumeControl or GetVolumeControlByProcessId. The callback overwrites the result with the HRESULT from calls like GetMute, SetMute or GetMasterVolume. That only happens if the callback runs. The endpoint wrapper logs and swallows its own errors, and the session search can simply find no match. In both cases the callback never executes and the preset comes back unchanged. Today that preset is HResultCodesEnum.SUCCESS, so a missed endpoint or session looks exactly like a completed operation. The comments on the wrapper and in the per-process mute getter even describe this outcome.

The cause is the choice of default, so the least invasive fix is to preset HResultCodesEnum.E_FAIL. When the callback does run, it replaces the value with the genuine HRESULT, so real successes and real COM errors pass through as before. Only the never-reached path changes meaning. I prefer this to threading a separate "found" flag out of the lookup helpers. That would touch every call site and the callback signatures, while the preset already sits exactly where the decision is made. The comments on the wrapper and on the per-process mute getter need to say that callers keep E_FAIL and that the result is false, not true.

One case needs care. The method that reads both level and mute has a second variable, tempHr2, that is also preset to SUCCESS. I am changing tempHr1, which is probably the gate that decides whether the second call matters. I still need to check how tempHr2 is combined, so the method cannot report success when only the second callback was skipped. In the per-process setter, the path fallback applies the level to every matching session. The final result then probably reflects whichever callback ran last, which is worth confirming. The out values (tempIsMute false, tempLevel default) remain as they are. Callers must now rely on the result, not on those defaults.

Callers that compare against SUCCESS and then use the out values should keep working. Callers, or UI code, that ignored the result and assumed success will now see failures on machines with no audio device, or for processes without a session. Those call sites need a look so they handle the failure sensibly and do not, say, surface an error for a process that merely isn't playing audio. Any documentation of these helpers' return values should be updated to match.

Tests should pin down three cases. First, with a process id that has no audio session, the per-process mute, volume get and set calls return E_FAIL, and the mute query returns false. Second, when the endpoint cannot be obtained, the endpoint-level getters and setters return E_FAIL instead of SUCCESS. Third, with a real matching session, the HRESULT from the underlying call is what comes back, so the new default never masks a genuine success.